When a customer has the same metadata key stored twice, for example two entries for the VAT-on-sales account, the wizard's pass over the customers stops with an exception. The remaining customers are not processed and the completion flag is never saved. Duplicate keys should not stop the run. The wizard should take one of the duplicate entries, continue through every customer, and save the flag at the end.

For each customer the loop loads the metadata list with GetMetaDataListAsync. When the list has entries, it picks out four values with SingleOrDefault: HesabeArzeshEzafhPasAnaz, HesabeArzeshEzafeForoush, HesabeArzeshEzhafePasKhrid and HesabeMaliyatKhordFoorosh. SingleOrDefault throws InvalidOperationException when more than one element matches. The existing comment already says this aborts the whole loop and leaves the flag unsaved. After that, the code builds listBank from met1 to met4, skipping null or empty values, so the list holds zero to four entries in that order.

The smallest fix is to switch the four lookups to FirstOrDefault. It returns the first match and still returns null when the key is missing, so the null and empty handling after it works as before. I considered wrapping each customer in a try/catch instead, but that would skip the whole customer when a usable value is right there. Cleaning duplicates out of the stored data is a separate task and probably belongs somewhere else. One trade-off is that "first" depends on the order GetMetaDataListAsync returns, which still needs a look. If two duplicate entries hold different values, the pick could vary. I will update the comment to describe the new behaviour.

A test should use a customer with a duplicated key. It should check that no exception is thrown, that the first entry's value goes into listBank, that later customers are still processed, and that the flag is saved.